The report code in soltaRix still refers to the old euControl namespace for the progress window and the reference dictionaries. The shared control library has been reorganised so that UI forms and dictionary classes now live in separate namespaces. Until the references are updated, the education-correspondence report, the other Excel reports in this file and the address check against an opened spreadsheet fail to compile. Update the references so the project builds against the reorganised library. Every report must keep producing exactly the same output as it does today.

This file builds several Excel reports. Each one creates an MSExcel workbook and shows a euControl.frmWait window, calling ShowText with "Обработка данных" and the subject count. Several reports also create a euControl.dictSubjectRF and resolve a subject's region name by casting it to euControl.recArray and calling GetRecById(cont.CONT_SB).Value[1]. Two reports read AllDictionary.GetDictionary().dictTypeEducation into a euControl.recArray local. The last method opens a user-chosen file and writes the "Член СРО" heading.

The euControl namespace no longer matches the library. The forms, frmWait and frmSprGrid, are now in alvaVel. The dictionary types, recArray, dictSubjectRF, dictFederalOkrug, dictSubjectRegion, dictSubjectRFG and euDataType, are now in xmlControl. Every fully qualified euControl reference is therefore a compile error. The fix is to requalify each name into the namespace where it now lives. frmWait goes to alvaVel. dictSubjectRF and recArray go to xmlControl, and that includes the recArray in the explicit casts.

I could add using directives for both namespaces and drop the qualifiers, as one of the other forms does. In this file, though, everything is fully qualified, and some locals shadow common words. Keeping full qualification keeps the change mechanical and avoids ambiguity if either namespace later gains a type with a colliding name. Both new namespaces could contain similarly named things, so explicit prefixes also make it clear whether a call is UI or data. Aliasing euControl to one of them would not work, because the types are now split across two namespaces.

A few details need care. The cast ((xmlControl.recArray)dsedu) only compiles if dictSubjectRF still derives from recArray inside xmlControl. It probably does, since other files apply the same cast to dictFederalOkrug, but I want the build to confirm it. The dictTypeEducation field on AllDictionary must be declared with the xmlControl type, or the assignment to universArray fails. That declaration lives elsewhere and still needs a look. The lookups stay GetRecById(...).Value[1] with the same column index. The frmWait calls stay as they are, including ShowText and any progress updates and close. So runtime behaviour should not change, provided the library classes behave as before the move.

Beyond this file, every other soltaRix file that touches these types needs the same treatment. That includes subject-contact accessors returning the federal-okrug name, the personal-cabinet and ballot reports, the region/Google exports, the supervisor and region pickers, and ucMainLK with its euDataType.String argument. Any remaining using euControl directive has to become the two new directives. After that, a project-wide search for euControl should return nothing. As a check, the project should build cleanly. One run of the education-correspondence report should show region names in the same column as before, with headings in row 2 and data from row 3. One of the two template-based reports that read dictTypeEducation should be run as well, and the address check should still write "Член СРО" into the heading cell.